Boss tier cards show wrong state. The checkmark appears on the tier the player is working on, not on the tiers already finished. Only the current card gets a boss count, so other cards keep whatever text they had before. Completed tiers should show a checkmark and a full count, and locked tiers an empty count, so the tier list reads correctly.

Right now the card setup works out isLocked and isCurrent by comparing _tierLevel with currentTier, and it also has an isCompleted flag. The chest sprite already uses isCompleted to pick the completed look. The checkmark, though, is tied to isCurrent, so it marks the one tier still in progress and skips the finished ones. The CompletedBosses text is written only when isCurrent is true. Every other card keeps its old text, which is probably the prefab default or a stale value if the card gets reused.

To fix the checkmark, I drive it from isCompleted, the same flag the chest sprite uses, so both stay consistent. For the count, the current tier still uses FindCompletedLevelsFromCurrentLevel over 10. Every other card gets a value: "10/10" when completed and "0/10" otherwise, which covers locked tiers. This assumes isCompleted and isCurrent never both hold. I should confirm that where isCompleted is defined. A test should check all three card states: the checkmark's visibility and the count text for each.